Across the model and config classes, the serialization code wraps every nested item or item array passed to the output writer in an explicit upcast to ProtoItem or ProtoItem[]. This clutters the generated Write methods and hides the real types. Drop these casts so each field is handed to the writer as it is declared, without changing the bytes any message produces.

Many Write overrides, including the NewsFeedStory and NewsFeedStoryItem ones here, cast typed arrays such as ctaActions, items, ctaActions2 and extensions to ProtoItem[] before passing them to _output.Write. Single nested objects like selector, reward or player are cast to ProtoItem the same way. Each of these types derives from ProtoItem, so the conversion is already implicit: a reference upcast for single objects and array covariance for arrays. The casts therefore do nothing at runtime and only add noise. I'll remove them everywhere rather than hide them behind a helper, because the plain call is the clearest form.

The one risk is overload resolution. Without the cast, the compiler picks the best ProtoOutput.Write overload for the declared type, and that is probably the same ProtoItem[] or ProtoItem overload. Still, I need to check ProtoOutput for any generic or more specific overload that a concrete element type would now bind to. The null guards and the rules in the comments stay as they are: a null array is skipped and an empty array is still written. That matches what the readers expect, for example picks keeping its empty array when key 1 is missing. A round-trip test per touched class should pin down the byte output for null, empty and populated arrays and for null and non-null nested items.